Some level pieces misbehave when the player touches them more than once. Entering a pillar's trigger again lifts it again instead of leaving it settled near -17. The tilting camera never stops turning, because the angle it checks against its 135/45 limit never reaches 135. The second plane script, which hides its plane and then raises it by 0.1 per frame after the cube turns, also needs test coverage. Repeat touches should leave pieces where they settled, the camera should hold at its final tilt, and tests should cover all of this.

In zhuangszshang1, OnTriggerEnter adds 996 to zhuangss's height on every entry and then sets dd and ff. The first entry is meant to leave the pillar four short of where it was before being lowered, so it can climb. A second entry adds 996 again. Because ee stays 1 after the first peak, the rise is not skipped: each frame's rise is undone by the descent in that same frame until the pillar is below -17 again. I will apply the 996 only while dd is still 0, so the first entry still launches the pillar and later entries only reset dd and ff. I also need to reword the ee comment so it says what actually happens after a repeat trigger.

In sanmo, the tilt loop reads CAMTF.localEulerAngles and compares x with 135. The angles read back keep x within -90..90, so that check never ends and the camera keeps turning. I will keep my own tilt vector, seeded from the camera in Start, add 2 degrees to it, and assign it to the camera. The stage test should compare against Quaternion.Euler(136, 46, 0).eulerAngles and check once more a frame later that the angle no longer moves.

PlaneRiseOnTurn becomes its own class that looks up CubeController. In LevelTests I will load it next to sanpingmian and pin its hidden start at -5 with the renderer off, -4.8 after one frame (against -4.85 for the plane), and both near (499, -4, 499) later. For the pillars, entering pillar once and pillar2 twice should still leave first and second at -17.2. A repeat entry into six should leave hidden at 0; the script behind that probably needs a look too.